The statistics console test that points the "iis" server at an unavailable port copies the whole tools root into a temporary directory with its own hand-written loop, skipping logs. It should reuse the shared tools-root copying instead, so that all tests build their scratch copies the same way.

Right now the test walks every file under ToolsRoot.Directory recursively. It skips anything whose relative path starts with "logs", creates the parent folders, and copies each file into a temp folder named with a "137-toolsroot-" prefix. It then rewrites the "8092" port in etc/statistics.xml and writes a script file there. This loop duplicates logic that belongs with ToolsRoot, and if the layout rules change, this copy silently drifts from the others. Since no other code file changes, I expect ToolsRoot already offers a CopyTo, so I call ToolsRoot.CopyTo(root) in place of the loop.

I still need to confirm that CopyTo behaves the same here. It has to exclude logs, at least as widely as the StartsWith("logs") check, which also catches any name merely beginning with "logs". It also has to create nested directories and accept a root that does not exist yet. The test should then still find etc/statistics.xml in the copy, patch the port, and show the console reporting the statistics server as unavailable, exactly as before.